In `CmdReadFilter`, a local variable named `port` is used as a byte offset, both when building the outgoing request frame and when walking through the reply to pull out delays, filter indices, gains, the network preset, global EQ and angle data. The name suggests a serial or network port, which is confusing next to the real serial port object `sport`. I want the offset to have a name that says it is a position in the buffer, so the parsing code is easier to read and maintain. The method's behaviour must stay exactly the same.

`CmdReadFilter` builds a nine-byte request: 0x55, 0x07, the address, 0x04, three zero bytes, a one-byte checksum of 7 + address + 0x04, and 0xaa. It writes the request to `sport` and then parses the reply. Both halves use one local integer as an offset. In the request it stays at 0, and every byte goes into `bytes[port + k]`. In the reply it starts at 5 and moves forward past each section in turn: three bytes per channel of little-endian delay, one index byte per channel, then the master gain, the per-channel source gains and the network preset (nchannels + 2 bytes in all), 25 EQ bytes, one angle byte per channel, and finally the dispersion and beamwidth bytes.

The only problem is the name. `port` reads like a communication port, and the method really does talk to a serial port called `sport`, so a reader can easily take `message[port + n]` to mean something about the device link rather than a position in the buffer. The value is an offset into a byte array and nothing more. I am renaming it to `pos`, which is short enough to keep the indexing lines as compact as they are now and says plainly what the value is.

I am keeping this strictly a rename. I could also split the parsing into helpers or replace the running offset with a reader object, and the repeated "advance past this section" pattern does suggest that. But mixing a structural change into a naming fix makes it much harder to confirm that nothing changed on the wire or in the parsed result. Some of the existing logic also deserves its own look in a separate change. One example is the checks of a `byte` against zero in the angle and dispersion handling, which can never be true. I am not touching any arithmetic, starting value or increment here.

The main edge case for a rename is missing an occurrence, or capturing a name that already exists. The other locals declared at the top of the method are `n`, `m`, `l`, `bytes`, `chksm` and `bCallFromProject`, and none of them is called `pos`. I need to check that no field or other member named `pos` is visible inside `LiAr` that the new local would shadow in a confusing way. Every use has to change together: the declaration, the reset to 0 before building the request, the nine frame assignments, the reset to 5 before parsing, each `+=` advance, and every `message[...]` read through the beamwidth byte. A leftover `port` would not compile, because the declaration is gone, so the compiler acts as a completeness check.

The variable is local to this method, so no other file or caller is affected, and the method's signature and return value are unchanged. Sibling commands in the same class, such as `CmdWriteFilter`, probably use the same offset pattern. It is worth checking whether they also call it `port`, so the naming can be made consistent later, but that is not part of this change.

A test should show the refactor is behaviour-neutral. For a given address, the bytes passed to `sport.Write` should be identical to before, nine bytes with the same checksum. Given a recorded or synthetic reply for a device with a known channel count, the resulting `DSPDataRead` should carry the same delays, filter indices, total and source gains, network preset, all 25 EQ parameters, source angles, `angle_DP` and beamwidth as it did before the rename.